Code that works with the `DirectoryType` enum names the same two kinds of directory in many different ways. On-premises directories appear as `AdDirectory`, `ActiveDirectory`, `OnPremises`, `AdDS` and `OnPremiseObject`. Azure AD appears as `AzureActiveDirectory`, `Azure` and `AzureADObject`. The sync-partner lookup, the source-anchor code, the connectors and the Microsoft 365 configuration all mix these. That makes the code hard to read and search, and easy to get wrong. I want every reference to use the canonical `OnPremise` and `AzureAD` names, with no change in behaviour.

This file finds the sync partner of an object. It reads `adm-DirectoryType` through `GetDirectoryType`, which falls back to `AdDirectory` when the attribute is empty. It splits a batch into Azure and non-Azure objects by comparing against `AzureActiveDirectory`. It then builds search criteria for the opposite side. An on-premises object searches for Azure objects. An Azure object searches with an And group over `AdDirectory` plus a non-empty check. Finally it chooses `SelectSyncPartnerForAzureAD` when the object is on the Azure side. Other places in the project refer to the same two values under yet other names. The connector selector already switches on `DirectoryType.AzureAD`, so that name is clearly valid. The alternate names are probably being retired.

I will replace every reference with `OnPremise` or `AzureAD` and leave the logic alone. That covers the comparisons, the `(int)` casts passed to `SimpleCriteriaItem.CreateEqual`, and the default in `GetDirectoryType`. The one thing that matters is that the integer stored in `adm-DirectoryType` stays the same. The criteria and the default both cast the enum to `int`, so I need to confirm that `OnPremise` and `AzureAD` have the same underlying values as the names they replace. Otherwise existing stored data would stop matching. An empty attribute must still be treated as on-premises. I keep the criteria structure exactly as it is rather than reworking it at the same time.

The same renaming has to reach every other user of these names. That includes the sync-id code, the Azure domain lookup in the on-premises connector, the property filter builders, the connector selector and `DirectoryTypes.AzureAD` there, the Azure store, the executors and the Microsoft 365 registration handler. The compiler will catch any reference I miss once the old names are gone. Tests should check that both on-premises and Azure objects find their partner as before, that an object with no stored type is still treated as on-premises, and that the generated filters carry the same integer values.